Closing the touch control program can leave it hanging forever. Main waits before releasing its mutex until the worker thread says it has finished. The worker only says so when its identify loop ends normally. If the worker ends any other way, such as with no interactive session, or sits blocked in an identify, shutdown never finishes. The program should always exit once its worker is done.

Right now Main calls m_AutoExitEvent.WaitOne() with no timeout, and the comment there says the worker sets that event only when its identify loop ends. Any other way out of TouchControlThreadProc leaves Main stuck for good, and the mutex is never released. That includes an early return or an exception. There is a second trap. The worker may have started an identify on m_isensor just as shutdown begins, and that identify can block, so the loop never reaches its end. I will set m_AutoExitEvent in the block that traces "Exiting TouchControlThreadProc()". That block is probably the finally, so it runs however the worker ends. I still need to check where the loop already sets the event. A second Set on an AutoResetEvent is harmless, so both can stay.

A plain timeout on the wait would be wrong. It would let Main release the mutex while the worker is still running. Instead, Main waits in 500 ms steps. After each step it calls AbortAuthenticationTransaction, but only if both IsTransactionInProgress and IsAuthenticationInProgress are true. That frees a blocked identify and still waits for the real exit. The test closes the form with no interactive session and asserts that the program joins within 10000 ms.